When a player sells an aircraft carrier, the server reports the carrier as removed, but the client does nothing with that report. The carrier stays in the local list and the UI keeps showing it. The client should drop the sold carrier and refresh the views that depend on it.

In Game's message dispatch, carrier messages today only add or update entries: an S2CAirCraftCarrier either goes into CVMgr.CVInfoList or raises S2CCVInfoUpdateEvent. There is no branch for removal, so a sold carrier lingers in CVMgr. The new server message S2CAirCraftCarrierDelete carries only a produceId. I resolve it through CVMgr.GetCV. If that returns a carrier, I remove it from CVInfoList, set CVMgr.IsDeleteCV, and fire CVAddDeleteEvent with the carrier's infoId. Reusing the existing add/delete event, rather than adding a separate one, lets the existing listeners refresh without new subscriptions.

If the produceId is unknown, for example a duplicate or late message, GetCV returns null and the message should be ignored quietly. I need to check that CVAddDeleteEvent subscribers handle a removal, probably by reading IsDeleteCV, and that whatever resets that flag still runs. A test should cover three things: a delete for a known id removes exactly one entry and fires the event once with its infoId, and an unknown id changes nothing.